Some local names in the user-name parsing and direct-login URL code are misleading. In ExtractUserName, the string array returned by splitting the user name is called `intArray`, though it holds strings. In GetDirectLoginURL, the two encoded values are called `pUserID` and `pPWD`. The query string calls them key1 and key2, and `pUserID` probably collides with a shared `pUserID` that other pages now read from the global class. I want these names to say what they hold. The method's results must not change: the same parsed parts and the same login URL.

ExtractUserName upper-cases the incoming name. If the name contains an underscore, it splits on '_' into a local called `intArray`. When there are exactly three parts, it strips the first matching prefix from part zero: MYS, then MYE, then MYA, then plain MY. The default is three empty strings. The name `intArray` is simply wrong, since every element is a string. GetDirectLoginURL encodes the upper-cased user name and password, each with the "@VALIDKEY@" suffix, and appends them as `key1` and `key2`. The locals holding those values are `pUserID` and `pPWD`. Other pages now call `GetUserData1Details(clsGlobal.pUserID)` instead of passing a literal, so this class, probably clsGlobal, has a member with that name. A local `pUserID` here would shadow it and is confusing to read.

I am fixing this by renaming only. `intArray` becomes `strArray`, and the two encoded values become `pKey1` and `pKey2`, matching the query parameter names they feed. I considered also tidying ExtractUserName, for example by dropping the redundant `ToUpper()` inside each branch or collapsing the four branches into a loop over prefixes. I'm holding off. The branch order matters: "MY" must be tried last, or it would eat the start of "MYS", "MYE" and "MYA". A restructure belongs in its own change, where it can be reviewed for that. The same goes for the odd order of the `IndexOf("_") > 0` and empty-string checks: leave them alone.

Behavior has to stay identical. The default three-element array still comes back when there is no underscore or the underscore is at position zero. A split that gives a count other than three is returned as is, without prefix stripping. The URL string is built from exactly the same pieces in the same order. I still need to search the rest of the class for any other use of the old local names. Since they were locals, nothing outside the methods should break, but I'll rebuild to be sure that no `pUserID` in this class now unintentionally resolves to the shared member.

A test should fix the parse results, for example that "mys123_a_b" gives "123", "A", "B". It should check that a "MY"-prefixed name loses only "MY", and that a name with no underscore gives three empty strings. For GetDirectLoginURL, it should assert that the output for a fixed URL, user and password is byte-for-byte what it was before the rename.